The auth screen shows a series of alerts: the password-reset email prompt, the verification-code prompt, the new-password prompt, the various error dialogs, the success message and the login-failure dialog. Every one of them passes a bare `0` as the alert priority. Nobody reading the screen can tell what that `0` means, and if the priority scheme in the alert helper ever changes, these calls will quietly drift from it. These alerts should state explicitly that they use the alert helper's standard default priority. How they behave today, including the order in which they appear, must not change.

Each alert on this screen goes through either `AlertHelper.ShowAlert` or `AlertHelper.ShowAlertOnUiThread`, and the last argument is always the literal `0`. Together they cover the whole password-recovery flow. That includes the email input alert and the error alert shown when the reset request fails, which reopens the repair dialog through `HandlePasswordRepairClick(null, null)`. It also includes the verification-code input and its error alert, which loops back to `ShowVerifyCodeAlert`. Then come the new-password input, its error alert looping back to `ShowPasswordChangeAlert`, and the success alert that calls `CloseForm`. Separately, `HandleLoginResponse` shows an `AuthError` alert with the same trailing `0`.

The problem is simply a magic number. A `0` sitting after a string of nulls and labels tells the reader nothing about whether it is a priority, a flag or an index. It also ties this screen to whatever numeric convention the helper uses today. I want each call to name what it means. The helper probably already exposes `AlertHelper.PriorityDefault` for this purpose, so the screen can refer to that instead of repeating its value.

I considered two other routes. One is a private constant on this screen, which would still duplicate knowledge that belongs to the helper and could diverge from it. The other is to give the priority parameter a default value in the helper's signatures so callers can drop it. But that would mean changing the helper's signatures, and I'd rather not touch the helper at all for this. Referring to the helper's own named default keeps the change confined to this screen.

The edge case that matters most is the actual value of `PriorityDefault`. I still need to check that it equals `0` and has a type compatible with the priority parameter of both methods. If it were anything else, these alerts could change their place in whatever queue or precedence the helper keeps. That would matter in the recovery chain, where an error alert immediately reopens the previous input alert and the two must not fight over display order. It would also matter for the login-failure alert, which should not be preempted or preempt something unexpectedly. If the value differs, this is no longer a readability change, and I'd stop and reconsider.

All eight calls on this screen get the same treatment so none keeps a stray `0`. Other screens probably pass literal priorities too, and they are worth a look later, but changing them isn't required for this screen's behaviour to stay the same. No other logic changes: the callbacks, button labels such as "Закрыть", titles such as "Ошибка" and the input views all stay as they are.

A test should pin down that behaviour is unchanged. At minimum it should assert that `AlertHelper.PriorityDefault` equals the value these alerts used before, so any future change to the default is a deliberate decision. Beyond that, a test of the recovery flow should check that a failed reset, a failed code verification or a failed password change each shows its error alert and then returns to the correct input alert. It should also check that a failed login shows the `AuthError` alert with the same priority as before.